Picking a saved game in the game view should show that game's finished board on the canvas, scaled to fit without distortion. Its replay should be ready to run, with the pieces in the order they were placed. Choosing nothing (index -1) should leave nothing selected. The print-all-games page also needs a small picture of each game, and nothing produces one today. Viewing a game should therefore also save a thumbnail sized for the print layout's cells, so past games can be reviewed on screen and printed.

The view has the pieces to print (printHexIA, and printAllHexIA, which is probably driven from elsewhere). It also has gameDataTable, the wset array of pentIAset and an animation path. Nothing turns one stored game record back into board state and an image. So selecting a game has nothing to call, and the print-all layout has no per-game thumbnail to draw. I will add one public routine that takes the table index. Index -1 means the selection was cleared, so it only drops tetroSelected and returns.

A record is comma-separated. It holds title, start, end, playing time, column count and row count, then eleven pieces of ten fields each, so a piece's fields start at 6 + i*10. For each slot I build a pentIAset and set its CRN, copy its element from elmTab, and restore regdate and sno. Then I call updateDest. updateDest keeps a piece inside pentIAstage.COLNO/ROWNO, so those must be set to this game's size first, or pieces could be clamped to a previous board's size. That shared state changes here, and other callers probably rely on it being current. I should check that.

For the replay, only pieces of type atSTAGE count. I key each slot by its sno and give unplaced pieces Integer.MaxValue. Then Array.Sort(order, wset) puts the placed pieces first, in placing order. animeTop becomes 0 and animeEnd becomes the number of placed pieces minus one, so a game with nothing placed gives animeEnd -1 and an empty loop. I could run the animation routine to draw the board, but that replays step by step. A fresh pentIAview used as an off-screen drawer gives the finished board in one pass and reuses the existing drawing code. The source rectangle is 100*wwidth by 173*wheight.

Scaling needs a helper that fits the board's shape into a given width and height. The shape is wwidth by wheight*1.73. If filling the width would overflow the height, the helper fits to the height instead. It serves both the canvas and the thumbnail, so the two can't drift apart. The thumbnail box is 120 by 160 because each print cell is 140 by 180 with 20 px taken by the title. The thumbnail is saved as a JPEG named "pentIAmond", then the start time's ticks, then "S.jpg". The start time should identify a game, and the print side has to build the same name, which I need to confirm there. Both bitmaps are disposed after use.

Tests should cover these points. Index -1 leaves tetroSelected False and draws nothing. A known record restores each piece's type, position and sno, and puts placed pieces first in sno order with animeEnd matching their count. COLNO/ROWNO equal the record's column and row counts. The fit helper keeps the aspect ratio on both branches, a wide board and a tall one. The thumbnail file appears with the ticks-based name and fits within 120 by 160.